Several UI test classes each carry their own private copy of the same helpers: log in and reach the main menu, check whether a window is open, and step frames until a condition holds. The copies have drifted. One window check guards against a missing singleton and another does not. The login paths set different guide progress, and one also grants heroes. This duplication makes the suites harder to maintain and lets behaviour differ silently between files. I want the progress tests to use one shared version of these steps. Every test should keep asserting exactly what it asserts today.

Right now ProgressTests defines five private statics, three of which are the copied helpers. ToMain calls Play.ToLogin, sets GameData.guideData.guide_id to 2 and clicks btn_Login. Opened<T> returns SingletonWindow<T>.Instance.IsOpened. Until runs up to 400 rounds of "frames 1" with a 5 ms sleep, stopping early once done() holds, and then asserts done(). ShopTests has the same ToMain and Opened. MenuTests has its own Until and a ToMain that also adds heroes. ResultTests has a ToMain that sets guide_id to 3 and an Opened that checks Instance for null first. The problem is copy-paste, and the copies no longer match.

I'm moving these onto the existing Play helper class, which the tests already use for ToLogin and Logged. They become Play.ToMain, Play.Opened<T> and Play.Until. In ProgressTests, every ToMain() call becomes Play.ToMain(), every Opened<...> becomes Play.Opened<...>, and the two Until calls in the time-sync test go through Play.Until. ToChest and Shown stay local because they are specific to this file. ToChest now builds on the shared login. The shared login has to work for every suite that calls it.

One option is a base test class that the suites inherit. That clashes with xUnit's per-test instance model, and it would pull unrelated state into classes that don't need it. The existing style is static helpers on Play, so extending Play fits better. Another option is to keep the per-file helpers as thin wrappers around Play. That keeps the indirection without removing any of the drift, so I'm calling Play directly.

The differences between the copies matter when merging. For Opened, I'll take the null-guarded form from ResultTests. In ProgressTests a window whose singleton was never built would otherwise throw a NullReferenceException instead of reporting "not open". The guard only changes that failure case. It doesn't change the result for windows that do exist.

For ToMain, ProgressTests and ShopTests relied on guide_id 2, while ResultTests used 3. I still need to confirm that whatever guide state the shared login leaves gives the same main-menu behaviour these progress tests assume. That covers no forced tutorial popups over BornWindow, BoxWindow or MonthCardWindow, and starting gold and diamonds that tests like SignGift depend on, for example the gold reaching 2500. MenuTests' hero-granting overload also has to be covered, or those callers must add heroes themselves, and that file needs a look.

For Until, the shared version must keep the same bound, sleep and final assertion. TimeSyncAnswerOpensTheSignGiftButNotOverTheMonthCard waits on a background time sync, and it would become flaky if the wait were shortened. Moving it means MenuTests no longer needs System.Threading. The ResultTests, ShopTests and MenuTests call sites change the same way, along with any other suites that carry copies.

No new test is needed. The existing ProgressTests facts are what pin this down. Each one should still pass with identical assertions. The time-sync test confirms the polling wait is intact. The chest and born-window tests confirm the shared login lands on the same main menu state. If a window assertion now fails where it used to throw, the cause is most likely the null guard, and that case is worth checking.